When an alias is written with the AS keyword, the parser builds the alias clause around the wrong thing: the AS keyword instead of the alias name that follows it. Anyone reading the alias name from the parse tree gets the keyword, which breaks column and table lineage, rewriting and formatting that depend on it. The alias clause should carry the real alias name, keep AS as its AS token, and span the alias name.

In the reduction action for case 637, the alias node of type ENodeType.azq is created from (TSourceToken)yyv[yysp - 1], the token one place before the last symbol. That same token is then passed to setAsToken on the TAliasClause. The start and end tokens come from yyv[yysp - 0]. So the alias clause is built from the AS keyword and also records it as the AS token, but its span covers the alias name. That is why the alias name reads as the keyword. The rule just above this one, which I take to be the form without AS, already sets start and end from yyv[yysp - 0]. The fix is to build the node from yyv[yysp - 0].yyTParseTreeNode, the last symbol, and leave the AS token and the span unchanged. I am fixing the one creation argument rather than renaming the node after it is built, because then the node gets its name once and from the right symbol. I still need to check that the factory has a createNode overload taking a parse tree node for this node type.

A comment that explains these offsets sits above case 715, which only appends a TMergeWhenClause to a list and has nothing to do with aliases. I will move it to case 637 and reword it to match the corrected behaviour. Case 715 itself does not change. A test should parse an alias written with AS and check three things: the alias name text is the identifier and not the keyword, the AS token is the keyword, and the clause's start and end tokens are the alias name. The form without AS should stay as it is.